The robot configuration category type exposes its display name and list group through opaque field names, `ayfl` and `ayfp`. The garage list builder and the list item display both read those fields, so every caller is hard to follow. The fields should have readable names that say what they hold, and behaviour should not change.

`RobotConfigCategory` already takes `name` and `group` as constructor parameters, but it stores them in `ayfl` and `ayfp`. In the garage list builder, the switch that picks the template GameObject uses `ayfp`. So does the check that decides whether an item's icon shows. The instantiated template is also named from `ayfl`. The list item display looks up its label text from `ayfl` in the string table. The fix is a plain rename to `name` and `listGroup`. I choose those names because they match the constructor's own parameter names and the `ListGroupSelection` type. Because the field and the parameter will both be `name`, the constructor has to assign through `this.name`.

Every reader has to move to the new names at the same time, or the build breaks. That covers the builder, the display initialiser and probably other files that reference these fields, which I still need to search for. Nothing about the logic changes. The switch still leaves `itterateGO` null for unhandled groups, exactly as before. A check should confirm that labels, GameObject names and icon visibility still come out the same as before.